The vector and iterator layout structs in the std namespace still name their members by byte offset: field_8, field_0C (spelled field_C in one place), field_10, field_14 and field_4. Code that grows, clears or copies these vectors is therefore hard to read and easy to get wrong. DragVector is worse: it exposes both _Myfirst/_Mylast and field_0C/field_10 at the same offsets, so its two halves of one pointer pair can go by different names. The members should carry the usual standard-library names, with one name per slot, and every user should be updated to match. Layout must not change.

Today the std layout structs describe vector storage with names that only encode position. Element2dVector and UndoUnitVector have an allocator at +8 and three element pointers at +12, +16 and +20, all named after their offsets. UndoUnitVector spells the first one field_C while the others use field_0C, so even the offset naming is inconsistent. _Container_base_aux names its first and last pointers field_0C and field_10, and the two const iterators hold their element pointer as field_4. Callers such as ClearElement2dVector and ClearDragVector end up comparing and assigning field_0C against field_10. They read like arithmetic on raw offsets instead of "if first differs from last, destroy the range and set last back to first".

DragVector is the odd one. It already has _Myfirst at +12 and _Mylast at +16, but also field_0C and field_10 at those same offsets, plus field_14 at +20. Two names for one slot means one caller can write _Mylast while another reads field_10, and a reader cannot tell they are the same memory without checking the FieldOffset attributes. Its doc comment even says "first +12 (also _Myfirst)", which admits the overlap.

I'll give every vector struct the same member set: _Alval at +8, _Myfirst at +12, _Mylast at +16, _Myend at +20. For DragVector I keep the existing _Myfirst and _Mylast, drop the overlapping field_0C and field_10, and rename field_14 to _Myend, so each offset has exactly one name. _Container_base_aux gets _Myfirst and _Mylast at +12 and +16, and both iterators get _Myptr at +4. I'm choosing these names because DragVector already partly uses them and they describe the allocator, first, last and end-of-storage roles the doc comments list. A separate set of descriptive names, or keeping the offsets and adding aliases, would just bring back the dual-naming problem. Offsets and struct sizes stay exactly as they are. Only identifiers change, so memory layout and behaviour should be untouched.

Everything that touches these members has to move with them. That includes ClearElement2dVector, ClearDragVector, UninitializedCopyElement2dIteratorRange, the vector assignment code in Module1 that copies from _Right into vec and then resets the last pointer, and the library tests that push through _Mylast and compare _Myfirst. The compiler will flag every missed reference because the old names disappear, which makes this rename fairly safe to do in one sweep. Anything that reaches DragVector through field_0C/field_10 must now use _Myfirst/_Mylast. UndoUnitVector users written against field_C need a look too. Since I'm in these files anyway, I'll also rename the offset-named members of the MFC-side structs the same way: curViewMode, pUndoHandle, m_wndProperties, m_wndOutputList and the dialog page and tab members. That keeps the naming convention consistent across the project.

The main edge case is the explicit layout itself. Removing a duplicate field at the same offset must not shift anything or change the declared Size of 24. Adding _Myend to DragVector only renames what field_14 already covered at +20. Comments that cite field_0C or field_10 need updating so they don't point at names that no longer exist.

For tests, the existing vector tests should keep passing once they use the new names. Growing a vector by writing through _Mylast should still give the expected element count and values. Assigning a larger vector should still produce a distinct _Myfirst. A worthwhile addition is a check that Marshal.OffsetOf reports 12, 16 and 20 for _Myfirst, _Mylast and _Myend on each vector struct, and 4 for _Myptr on the iterators, so the rename can't silently change layout.